Every time an ActionSupportSupplyView is constructed, it subscribes its handlers again to the shared, static property descriptors: the ActionIntakeDose properties, ProdFactIdProperty and RatioProperty. After a few views have been created, one edit to Ratio, product or a dose runs the fertiliser recalculation once for every view ever built. Those views also stay referenced by the descriptors and are never freed. The handlers should run exactly once per change, only on the view that changed, no matter how many views exist. Validation set up per instance should keep working as it does now.

Today the instance constructor of ActionSupportSupplyView attaches ActionIntakeDoseProperty_Changed to each ActionIntakeDose descriptor, and also attaches ProdFactIdProperty_Changed and RatioProperty_Changed. Those descriptors are static, so the invocation list grows by one entry per view. Its own doc comment says as much: every instance adds another subscription, and the handlers act on e.EntityView or on this, depending on the handler. A Ratio change then loops over FertilizingHelper.GetAllFertiElements() once per subscriber. A dose change or a product change likewise runs its logic repeatedly. Because writing a dose can raise further Changed events, the repetition can compound. Each subscription also pins its view in memory for as long as the descriptor lives.

The type already has a static constructor. It hooks ActionSupportProdFactViewInstance.Initialized once and forwards to e.EntityView. That is the natural home for these subscriptions too. I am moving the dose, ProdFactId and Ratio subscriptions there, so each is attached once per type, and making the three handlers static. A static handler cannot reach this. The compiler will therefore confirm that each one works only through e.EntityView, and none can quietly act on whichever instance happened to subscribe. If any of them still touches instance state, it needs converting to e.EntityView before it will compile.

I considered two alternatives, both visible in sibling views. One keeps the per-instance subscription and adds a ReferenceEquals(e.EntityView, this) guard. That still costs one call per live view and still leaks the views, which is why the sibling views are dropping those guards. The other attaches a lambda in the static constructor that forwards to an instance method on e.EntityView. That fits handlers that use instance members. These three handlers do not need an instance, so a direct static method group is simpler. The validation wiring stays in the instance constructor, under the same doc comment.

On edge cases, ProdFactIdProperty_Changed keeps a Ratio that is already entered and only initialises doses while Ratio is zero. It must now run once per change. A second pass would see the freshly written state and could behave differently from the first, so the repeated runs could hide ordering bugs. The static constructor runs before the first instance is built, so no view can miss the subscription. The existing comment near ProdFactIdProperty about handler ordering implies the attach order matters, so I keep the same order. The other views touched alongside this one follow the same once-per-type pattern. Their handlers now get the view from e.EntityView, which is why ActionSupportProdFactView reads the view from e.EntityView or this, without the old cast to InputPropertyDescriptorEventArgs.

A test should build several ActionSupportSupplyView instances and then change Ratio on one of them. It should confirm that the dose recalculation happens once and touches only that view, and that the other views keep their values. The same check applies to a ProdFactId change with Ratio at zero and with Ratio non-zero, and to a single dose change. Building more views must not change how many times a handler fires for one edit.